The client's local connection always dials the fixed IPC port name, so it can't reach a service whose host reads a different "IpcPortName" from the program's .config. Tests and installs running their own service on a separate port need the local client to follow that same setting.

Right now ConnectLocal builds its URL from the constant IpcPortName, so it always targets "ipc://" plus that fixed name and ObjectUri. The server host is moving to read the "IpcPortName" app setting, falling back to the same constant. Once it does, a host configured with another port becomes unreachable from a client that ignores the setting. I'll add a static LocalPortName that does the same lookup the host does: ConfigurationManager.AppSettings["IpcPortName"], falling back to IpcPortName. ConnectLocal will use it.

I'm making it a settable static field, not a const or a read-only property. That way tests in one process can point it at a fixture's port and restore it afterwards, which is what DataServicesClientTests will do in its constructor and Dispose. With no setting present, behaviour stays as it is today. A test should check that a client connected locally reaches a service hosted on a non-default port.